The item-sync part of InterClient no longer compiles. UpdateItemSystemDate and the parse*Data helpers check per-method hotfix delegates that are never declared, and the pet-experience reset assigns a long literal that does not fit the field. The build needs to succeed again so that item data from the server is applied and hotfixes can still take over these methods.

UpdateItemSystemDate, parseBaseData, parseExtraData, parsePurifyData, parseRefineData, parseStrongData and parseWashPrayData each begin by testing a static hotfix delegate. If it is set, the delegate replaces the method. Those fields are not declared in this partial, so every reference to them fails. The other InterClient partials declare their own fields at the top of the class, using the xLua generated delegate types. I will do the same here: the same pattern keeps one field per method next to the methods that use it. UpdateItemSystemDate takes the delegate type that the netNotify* handlers use. The six parse helpers take the type that parseExtraAttr uses, which suggests they share its signature. I still need to check each type against its method's parameters, because a wrong type compiles only until the call site.

The item reset also writes interItem.mPetExp = 0L. That does not convert to mPetExp's current type, which is probably an int, so a plain 0 is needed. A compile check pins down both fixes. A test should confirm that with no hotfix set, the parsers still fill items as before and still reset pet experience to zero.